LoversPanel uses vague local names like `value`, `list`, `num` and `item` for quite different things. In the lover-level refresh, `value` holds the player's current lover points. Elsewhere in the class `value` is also a parameter name, for example the bool in ToTipContents and the stack count in the item-cell setup. That overlap makes these methods hard to read and easy to get wrong when edited. The locals should get descriptive names that say what they hold. Behaviour, signatures and displayed output must stay exactly as they are.

Today the lover-level refresh reads LoverLevel into `level` and LoverValue into a local called `value`. It then uses `value` for three things: the UI15036 experience text, the slider ratio against `nextLevelVo.LoverValue`, and the integer-division check that turns on `mbtnUpgrade`. ToTipContents has a bool parameter also named `value` and calls its AwardItem list `list`. The item-cell helper takes an int `value` as the stack count, but its locals are `num` for the stackNumber UILabel and `item` for a PhotoInfo. None of this is wrong, but `value` means three different things across the class, and `item`/`num` hide their actual types.

The fix is a rename of locals only. `value` becomes `loverValue` where it holds the LoverValue property. `list` becomes `awardItems`, `num` becomes `stackLabel`, and `item` becomes `photoInfo`. I am leaving the method parameters named `value` alone. Renaming a parameter can break named-argument callers elsewhere in the project, and in those methods the parameter is the only `value` in scope, so it no longer clashes once the local is renamed. Another option would be to pull the lover-value logic into a helper, but that is more than the readability problem needs and risks changing behaviour.

I have to rename every use, not just the declarations. `loverValue` needs to be passed by ref to QueryPropInt, used in the ToString for the label, and used in both the float division and the integer division. The comment about integer division names the variable, so it should change too, otherwise it would point at a name that no longer exists. In the helper, `photoInfo.ColorLevel` and `photoInfo.Photo` must replace the `item` accesses. All `stackLabel` uses (null check, SetActive, text) must replace `num`, while `value.ToString()` stays tied to the parameter. Missing one occurrence would either fail to compile or, worse, quietly bind to the parameter of the same name. So I'll check that nothing called `value` still means the lover points.

The edge cases stay as they are. The guard `nextLevelVo.LoverValue != 0` still protects both divisions. `(loverValue / nextLevelVo.LoverValue) >= 1` still shows the upgrade button exactly when the current value reaches the requirement. A stack count of 1 or less still hides the label. The null checks on `quality`, `icon` and the label are untouched.

A rename has no new behaviour to test. What matters is that the class compiles and the panel shows the same things. A useful check would set LoverValue below, equal to, and above the next-level requirement and confirm the slider fraction and the upgrade button's visibility don't change. It should also confirm that an item cell with a count of 1 hides the stack label and one with a higher count shows the number.